Many source files in the GalmeVik project still carry using directives for namespaces they no longer reference, such as GalmeVik.Classes, GalmeVik.Tasks and GalmeVik.Legacy.Classes. These stale imports add noise and warnings, and they hide the real dependencies between namespaces. They should be cleaned out across the codebase without changing any behaviour.

This file imports GalmeVik.Classes and GalmeVik.Tasks, but nothing in it probably draws a type from either namespace. The other GalmeVik imports and the aliases for Extensions and Point are in use. Across the project the pattern is the same. Files under GalmeVik.Common pull in GalmeVik.Legacy.Classes or GalmeVik.Legacy.Forms, and other files pull in Barcodes, ODBC, ExceptionManagement and similar namespaces, none of which they still reference. I'll drop only the imports that are unused and leave real code alone, so no type resolution changes. Where a namespace is still used in a given file, the import stays there.

The risk is an extension method or an ambiguous type name that depended on a removed namespace. Before removing an import I still need to check that no type in the file, and no extension method such as those in PriraTor.Primitives.Extensions, resolves through it. Nothing needs a test. A clean build with no new errors is the check, and ideally the unused-using warnings drop.